The XmlComm readers should treat an element written with a separate end tag, like `<X a="1"></X>`, exactly like the self-closing `<X a="1"/>` that our own serializers emit. Other writers may produce the end-tag form, and today nothing checks that our data structs, arrays, synchro messages and result messages read it correctly. I want every such reader to give the same values and fire the same handlers for both spellings, and tests that keep it that way.

The existing round-trip tests take what `ToXml` or `ToArrayXml` produce and feed it straight back into `FromXml` or `FromArrayXml`. The hand-built `XmlResult` message also uses only self-closing elements inside `<result>`. So only the `/>` form is ever read. A reader that checks whether an element is empty, or expects no end tag after the attributes, would pass every test and still go out of step on `<X ...></X>`. The readers in other files still need a look and probably a fix for this. Here I only make the tests cover the second form.

I want the test input to come from the serializers' own output, not from new hand-written XML. That way every data type in the theory gets covered without listing each element. A static `Closed` helper rewrites each `<name attrs/>` into `<name attrs></name>` with a regex. It is public so the message tests can reuse it for `XmlSynchro` and the `XmlResult` string. The `[^>]*` part backtracks, so the trailing slash is not captured. Attribute values should reach it with `>` escaped, but that is worth keeping in mind. The closed read goes into a fresh instance, so values left over from the first read cannot hide a failure. For arrays, both entries must come back equal to `one` and `two`. For `XmlResult`, each handler fires once per parse, so the expected sequence appears twice in a row.